When the CAN panel's device-information read is triggered, the reply is never decoded. The software version is not shown, and every frame after it is silently ignored until the program restarts. The information read should be decoded: the version (for example "1709") should be filled in, and normal frame processing should resume afterwards. Frames the adapter reports as received CAN messages should still be decoded into the debug log. Both behaviours need tests so this does not break again.

ComProcess decodes a frame only when at least MinLen bytes have arrived and ActionID is 0. The information read sets ActionID to 10, probably in btn_getconfig_Click, so its reply fails that check. Nothing resets ActionID afterwards, so every later frame fails the same check. That is why everything after the read looks dead.

I will let the decode run when ActionID is 0 or 10, and clear the 10 once the information frame has been handled. That way the version gets read and ActionID drops back to 0 for the frames that follow. Clearing ActionID when the request is sent, or on a timeout, would also end the lock-up, but the reply would still go unread and the version would never reach System_support_ver_str.

No control is wired to this read, so the test calls btn_getconfig_Click through reflection on the UI thread. It first sets command_if_Modbus to 1, because earlier tests' typed sends clear it and a new process starts with that Modbus form. The test waits for node 1's identity frame to be received, which proves later frames are processed. It then asserts that ActionID is 0 and the version string is "1709". A second test writes a raw AA 55 03 adapter frame to the device file. The frame carries ID word 0x24 0x60 (standard data frame, ID 0x123 in the top 11 bits), DLC 2, data sent low byte first, and tail 0x88. The test asserts that debugshow gets the decoded line with ID 00000123, length 2 and data 11 22, which checks the receive path still works alongside the change.